The two tabular-data query helpers, the "can provide" check and GetTabularDataTable, each declare a throwaway local of the user object cast to IEvaluatable just to test it against null. The final return also wraps an `as Table` cast in redundant parentheses. Please tidy this without changing behaviour, so the provider-versus-solver-proxy dispatch is easier to read and maintain.

Both methods fetch the post provider from userObject.GetExecutionScope().GetPostProvider(). They then cast userObject to IEvaluatable with `as` into evaluatable_userobject. That variable is used only in the null check that decides whether the post provider answers alone. A type test with `is IEvaluatable` expresses the same condition directly and drops the unused binding. It is equivalent because `as` yields null exactly when `is` is false, and userObject has already been dereferenced for the scope call. I won't use a pattern variable, since nothing needs the cast value afterwards. In GetTabularDataTable, the outer parentheses around the solverProxy call's `as Table` expression add nothing, because the argument is already a single expression.

Everything else stays as it is. The provider branch still passes null on to TableHelper.SetQuantitiesToUserUnits when the result isn't a Table. The early return of an empty Table inside the fallback path also stays. No other code should need touching, because signatures don't change. Existing tests covering an IEvaluatable object with a provider, a non-evaluatable object, and a null provider should keep passing unchanged. They pin down that the dispatch chooses the same path in each case.